The migration that restores the SaveAuthorizeTrackingData stored procedure gives every inserted row the same ID, taken from MAX+1, so a multi-row save produces duplicate IDs. Each inserted row should get its own consecutive ID starting at MAX+1, so rows stay distinct and identifiable.

The procedure body this migration recreates with CREATE OR ALTER computes @MaxID once, as MAX+1, and then the INSERT ... SELECT writes that same @MaxID into every row from the source set. The comment even says so: with three input rows and a MAX of 10, all three rows get 11. That is the bug. The ID column probably cannot have duplicates, and even if it can, the rows are meant to be told apart.

I'd rather keep @MaxID as the base than change the table to an identity column or loop row by row. Adding ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) and subtracting 1 turns it into an offset, so the rows become 11, 12 and 13. ORDER BY (SELECT NULL) means no order is guaranteed among those rows, which is fine as long as each one gets a distinct number. A single input row still gets @MaxID. I'll update the migration comment to match. A test should run the procedure with three rows over an existing MAX of 10 and check that the IDs are 11, 12 and 13. Calls running at the same time can still compute the same MAX; that is unchanged and not part of this fix.